There are command keys for expanding a tree to levels 1 through 3, but none for level 4. The level-4 expand command has no key to identify itself by, so it cannot be bound or looked up like the other expand-level commands.

Today this keys class declares static readonly strings for ExpandirNivel1Command, ExpandirNivel2Command and ExpandirNivel3Command. It assigns them "ExpandirNivel1", "ExpandirNivel2" and "ExpandirNivel3" in the static constructor, alongside ExpandirHastaNivelCommand. The ExpandirNivel4Command class exists, but there is no matching key for its constructor to pass to the Command base. That is why it has no identity like its siblings.

I am adding an ExpandirNivel4Command field next to the level-3 one and assigning it "ExpandirNivel4" in the static constructor. This follows the existing naming exactly, so lookups by string stay predictable. The command class then passes GlobalCommandKeys.ExpandirNivel4Command to base. The command still only sets caption and tooltip, so the actual expand behaviour probably needs wiring elsewhere; that still needs a look. A test should check that the key equals "ExpandirNivel4" and that the command reports that key.